The charge editing grid no longer matches the charge and modifier data it works with. It still refers to quantity, unit price, extended amount, paid amount and modifier code under names those types no longer have. The billing screen should work with the current names again. Editing units or unit price should recalculate the row amount. The total and subtotal labels should read the right columns, and the amount highlight should apply. Modifier codes should resolve to modifier ids. Until this is fixed, charge entry on this screen is broken.

This code reads charge rows through `ChargeClientPatientDTO` member names. The row-edit check tests `fieldName` against `nameof(ChargeClientPatientDTO.Quantity)` and `nameof(ChargeClientPatientDTO.UnitPricing)`. The two cell-changed handlers look up sibling columns through `view.Columns[...]` with `Quantity`, `UnitPricing` and `ExtendedAmount`. The caption and info labels read `SummaryItem.SummaryValue` from the `ExtendedAmount` and `PaidAmount` columns, and the cell-style handler keys on `ExtendedAmount`. The modifier lookup compares `m.ModifierCode` against each of the first four entries of `modifierCodes`, skipping rows with a `DeletedDate`.

The cause is that these members now have different names: `NumberOfUnits`, `UnitPrice`, `Amount` and `Paid` on the DTO, and `Code` on the modifier. The neighbouring grid code is already moving from `PriceUnit` and `Quantity` to `UnitPrice` and `NumberOfUnits`, and it already uses `Amount`, so the target names are settled. Because every reference here goes through `nameof` or a member access, the old names probably no longer build at all. If the field strings were taken on their own, the column lookups would come back null and the handlers would quietly do nothing or fail.

The fix is to point each reference at the current member and keep the `nameof` form. Another grid in the project indexes its columns with a literal such as `"Status"`, and I could do the same here. But literals would let the next rename slip through without a build error, which is the failure I am fixing now. I also don't want to put the old names back on the DTO as alias properties. That would give the grid two columns for one value and leave the summaries unclear about which one they total.

Behaviour should stay the same apart from the names. The four modifier lookups still use `SingleOrDefault` with the `DeletedDate == null` filter. So a missing or deleted code still gives a null slot, and two live modifiers sharing a code still throw. The edit check keeps its current casts, `(decimal)` for units and `(int)` for unit price. The other grid uses the opposite pairing, and that mismatch needs its own look rather than being folded into a rename. The summary comment still says ExtendedAmount, so I should reword it to say Amount while I am here.

Other things have to line up with this. The grid's column definitions must use the same field names: wherever the columns and their summary items are built, `Amount` and `Paid` need summaries, or `SummaryValue` will not give the decimal the labels unbox. Any designer-time column bindings or saved layouts that still carry the old field names probably need checking too, because `view.Columns[...]` would return null for them.

A test should pin down the following. Changing `NumberOfUnits` on a row recomputes `Amount` from the row's `UnitPrice`, and changing `UnitPrice` recomputes it from `NumberOfUnits`. The total and subtotal labels reflect the `Amount` and `Paid` summaries. The edit check rejects zero and negative values for both fields. The style handler fires for the `Amount` column. For modifiers, a test should cover a code that matches one live modifier, a code that matches only a deleted one, and a list shorter than four entries, and check that each slot resolves to an id or null as expected.